Every setting and feature description in the mod's config is written only in Portuguese, so players who don't read Portuguese can't tell what Factor, HealthGain, QuantityPerStack or the feature toggles do. Each feature and each of its settings should also carry an English description that says the same thing: the same defaults, ranges, fallbacks and caveats such as "host only". Setting names, defaults and behaviour must not change, so existing config files and saved values keep working. The aim is to open the mod to a wider audience without breaking anyone's setup.

Right now the difficulty feature hands its base constructor a single Portuguese summary: stronger, more numerous enemies, it also turns on the Call of the Horde item, host only. Each cfg.Bind call for Factor, HealthGain, DamageGain, QuantityGain, PaceGain, MonsterHealthBonus, MonsterDamageBonus, QuantityPerStack and MaxMultiplier gets one Portuguese string after its default value. The same pattern shows up in the other features: VoidBounty, Multiplier and Particles. There is no English text anywhere on these code paths, so the description is Portuguese whatever the player reads.

I want each description to live as a pair at the call site, English first and then the existing Portuguese, both for the feature summary passed to the base constructor and for every Bind. A separate translation table keyed by section and key would also work. But the descriptions are long and full of specifics such as "75 = +75%", "in 10% steps", "20 = at most 20x" and "Invalid falls back to 1.0". Keeping both languages next to each other makes it much harder for one to drift from the other when a default changes. The Cfg wrapper and the feature base class have to accept the extra argument. How the wrapper picks or combines the two strings is a question for that class, and I'll check it there rather than assume it. Every feature that calls Bind or the base constructor has to move together, or the build breaks.

The English has to match the Portuguese point for point. The difficulty numbers need to stay consistent with the defaults: HealthGain 1, DamageGain 0.5, QuantityGain 2, PaceGain 0.5, bonuses 75 and 50, horde 0.5 per stack capped at 20. The dependency also has to survive in English: the horde settings need Difficulty turned on. In Multiplier, the Value description is an interpolated string that prints the fallback of 10. The English version should interpolate the same way so both say the same number. I'm leaving the Portuguese strings exactly as they are.

Edge cases: sections, keys and default values must stay untouched. Existing config files are matched on those, and the game tests look settings up by section and key, for example Config["Difficulty", "Factor"]. Runtime log lines are a separate matter from descriptions. The tests still expect Portuguese output such as "+25 vida, +12 dano" and the "[Horde] stacks=2 => orçamento de spawn x2.00" line, so only config descriptions get translated here, not log or chat messages.

For tests, the behaviour checks still have to pass unchanged. Setting Factor to 2 should still give the 1.5x pace change, the health and damage stacks and the horde budget line. Beyond that, a test should pin down that every bound entry keeps its old section, key and default, and that each has a non-empty description in both languages. Then a feature added later can't slip through with only one language.